The helper that reads and writes appSettings in the program's own exe.config has two problems. Saving a value goes through the configuration API, which rewrites the file, so other content that someone put in the config file may not survive untouched. It also resolves the config file its own way, which may not be the file the running AppDomain actually uses, for example under a test host. Reads and writes should target the AppDomain's configuration file, always return the latest written value, and leave everything else in the file as it was.

Today ReadSetting and AddUpdateAppSettings both go through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). The write path edits the KeyValueConfigurationCollection, calls config.Save(ConfigurationSaveMode.Modified) and then RefreshSection. Save regenerates the file from the configuration object model, so I can't count on other content being kept exactly as it was. OpenExeConfiguration also locates the config from the executable path. That is probably not the same file as AppDomain.CurrentDomain.SetupInformation.ConfigurationFile when the code runs inside a test runner, and the new tests do run inside one.

So I'll treat the file as plain XML. I load AppDomain.CurrentDomain.SetupInformation.ConfigurationFile into an XmlDocument and find /configuration/appSettings/add[@key='...']. When reading, I return its value attribute, or null if the element is absent. When writing, I create an add element with the key under the appSettings node if it doesn't exist yet, set its value attribute, and save the document back to the same path. Besides that one element, only the whitespace layout can change, since the XmlDocument is loaded without PreserveWhitespace. Every read loads the file again, so it sees the newest value without any caching. I'm not reaching for a different configuration API, because any of them would rewrite the file the same way Save does.

RefreshSection goes away, so ConfigurationManager.AppSettings stays at its startup snapshot. I'll say that in the class summary, and any callers that read through ConfigurationManager.AppSettings directly still need a look. For tests, I want these checks: a value written and then read comes back changed; a new key gets appended and an existing one gets updated in place rather than duplicated; a missing key reads as null; and the rest of the config file is unchanged after a write.